Tests that need a second, remote-controlled Operator have to instantiate and activate the master prefab by hand. That duplicates what the test host already does internally for enemies. Reading a body's facility charge also means reaching through master and GetComponent each time. The host should let tests spawn any master from a prefab directly, and charge should be readable for any body. Setup should also settle in physics time rather than by one rendered frame.

Right now Spawn on the host is private. It instantiates the prefab at the origin, activates it, and returns the CharacterMaster, but tests can't reach it. So the remote-user test repeats the instantiate, SetActive and GetComponent steps itself. Enemy also sets teamIndex to Monster on each spawned master every time it spawns one, which is really a property of the enemy prefab. I'll make Spawn public with a short doc comment. I'll set TeamIndex.Monster once on EnemyMaster's CharacterMaster where that prefab is built. Enemy then collapses to spawning and calling SpawnBody in one expression. The remote test calls host.Spawn(host.Game.OperatorMaster) and can drop its own instantiation.

After setting up the camera and after spawning an enemy, the code currently calls PlayerLoop.Frame() and then Number(). I want the body to go through a physics step before the test acts on it, so I'll use Wait(Time.fixedDeltaTime) in both places. I should probably check whether Wait covers whatever Number() was doing. On the test side, I'll add a Charge extension on CharacterBody and have the Host version delegate to it, so the remote assertion reads other.Charge(). A test should pin down that the remote Operator's charge stays 0 after the DomainMessage while the host's stays at 1. Enemies must still end up on the Monster team so hits register.